The report test and the report module no longer build: they still use old member names for the shared property bag keys and result values. They should compile again and keep reading the DUT manufacturer, so that the report file names the test checks stay correct.

The test builds the expected report file names from the DUT's manufacturer and model. It reads them from the property bag with `PropertyItem.ManufactureName` and `PropertyItem.DUTModelNo`, cleans them with `ModuleHelper.RemoveSpecialCharacters`, and adds "_BRIVATRA_C3_". It then checks that the Report, Report_Final and Final_Report PDFs each start with "%PDF". The report module code around it is moving to the renamed members: `MANUFACTURE_NAME`, `DUT_SerialNumber`, `TESTENGINEER_NAME`, `QIConfigurationData`, and the upper-case `TestResult` and `DebugModeType` values. So the old manufacturer key probably no longer exists under that name, and the test will not compile until it follows.

I only swap the manufacturer key to `MANUFACTURE_NAME` and keep `DUTModelNo`. The point is that the test reads the same key the report module uses for the file name, so it still looks for the files that are really written. I don't want a separate alias for the old name. The assertions stay the same. They should still pin down that all three PDFs exist under the manufacturer/model name and are real PDFs. Any other callers of the old names still need a look.